When three raiders are killed on the same floor cell during a raid, their corpses should merge into a single corpse pile on that cell. The player must still be able to walk onto that cell afterwards, and no exception should be raised. Right now this situation is not covered by any test, so a regression could slip through unnoticed.

The only change is a new test. Corpse stacking and the resulting pile live in other code, so I am not touching behaviour here; I am pinning it down. The helpers in this test class already let me start a raid, find a free floor cell near the player, spawn a raider there, and drive the console. So I spawn on one fixed cell three times, and each time I run the cursor-based kill command through the console, then let frames pass so the corpse can settle.

The test should assert three things. First, exactly one obstacle sits at that position, not three. Second, that obstacle carries the CorpsePile component. Third, a left click on the cell with enough frames afterwards brings the player to exactly that position, which shows the pile does not block movement. I gather errors with CaptureErrors across both phases and fail on any "Exception" text. The cell is chosen with the same FreeFloor helper, probably so spawning and walking there are both valid.